The parameter for the SdmFE instance is spelled `sdmeFE` in the stationary machine factory's `CreateStationaryMachinePage` and in the `SmStationaryMachineVM` constructor. Every sibling parameter follows the plain type-derived pattern (`sccFE`, `ssFE`), and the field it feeds is `_sdmFEName`, so the stray "e" reads like a typo. It also makes searching for sdm usages harder. I want the name made consistent everywhere it is passed along, with no change in behaviour.

Today `CreateStationaryMachinePage` takes `SdmFE sdmeFE`. It stores `sdmeFE.Name` into `_sdmFEName` next to `_sccFEName` and `_ssFEName`, then forwards the argument positionally to `SmStationaryMachineVM`. That constructor also calls its parameter `sdmeFE` and hands it on, again positionally, to `SmStationaryMachineBL`. The odd spelling has no meaning that I can tell. It just breaks the pattern the other FE parameters use. The fix is to rename the parameter to `sdmFE` in the factory method and in the view model constructor, and to update the uses inside each body: the `.Name` read, the `new SmStationaryMachineVM(...)` call and the `new SmStationaryMachineBL(...)` call. I am not adding an alias or an overload, because that would only keep the bad name around.

Parameter names in C# are part of the source-level contract when callers use named arguments. Before renaming, I still need to search the project for any `sdmeFE:` at a call site, and for XAML or reflection that depends on the name. The argument order does not change, so positional callers are unaffected. The BL constructor's own parameter name probably deserves the same check. This rename does not touch it, so I will look at it separately. No test needs to pin down behaviour beyond what already exists: the page still gets the same objects and `_sdmFEName` still holds the SdmFE's name. A clean compile plus the existing page-creation tests should be enough.